Two methods in the terminal resolution code compute the same value under different names. It is the ratio of screen height to the recorded normal height, clamped to at least 1. One method calls it "need" and the other "hardware", so readers may think these are different quantities. Rename them to one clear, shared name. Behaviour must not change.

The method that resizes the terminal texture computes Mathf.Max(1f, Screen.height / _normalHeight) into a local called "need". It then passes the larger of that and ChosenScale() to SetSize. ChosenScale computes exactly the same expression into a local called "hardware". It uses that local to cap the High level at HighScale and to return it directly for Max. The name "hardware" suggests something about GPU capability, which it isn't, and "need" hides that it's the same screen-derived ratio. I'll call both screenScale, so the comment "Screen resolution, or the chosen level if that is higher" reads naturally against the code.

I could pull the expression into a shared helper, but the task is only about naming. Renaming the two locals keeps this purely cosmetic with no risk. Nothing outside these two methods refers to the locals, so nothing else needs to change. A test would only confirm that the scales still match the worked example in the comment: 1.5 for High and 1.8 for Max on 1080 with a 600 base, and 1.2 for both on 720.